Several local variables in the desktop UI code have names that say nothing about what they hold, which makes the code hard to read and review. In the widget row-building loop, the per-metric state is held in a variable called `state2`. It is read and reassigned in several places, including the boost-status override, the service-update hint and the frame-window label. Similar unclear names appear in the telemetry, main view model and GPU calibration display code. Give these variables names that describe their contents, so later changes to this logic are easier to follow. Behaviour must not change.

For each metric, the widget row loop reads the snapshot value and stores `value.State` in a local named `state2`. That local is the state shown for the row. For `WidgetMetric.BoostStatus` it gets overwritten from `BoostState`: Error maps to `MetricState.Error`, Unknown to `MetricState.Unavailable`, and anything else to Fresh. Later code reads it to pick the service-update hint, to pick the no-game-measurement detail, and to decide whether to add the frame-window label to the Fps and 1%-low rows. At the end it goes into the `WidgetMetricRow` constructor. With a name like `state2`, a reader might look for a `state` or `state1` nearby, and nothing in the name says this is the row's final metric state after the boost override.

I'm going to rename it to `metricState`. That matches the `MetricState` type it holds and says what it means. I considered plain `state`. In this loop it is unambiguous, but the same idea reads more clearly as `metricState` next to `BoostState` and `BoostWidgetState`, which are in scope in the same block. Calling it `displayState` would suggest it only matters for display, yet it also controls which detail text gets chosen, so `metricState` is the better fit. I'm keeping the structure exactly as it is: no extracting the boost mapping into a helper and no reordering of conditions. This is purely a readability fix, and mixing in restructuring would make the intent harder to check.

The main risk is missing a use and leaving the code not compiling, or accidentally capturing some other symbol. I need to update every read and write: the initial assignment, the detail lookup, the boost reassignment, the fallback detail inside the boost branch, the Unsupported and Unavailable checks, the Fresh check for the frame window, and the constructor argument. `metricState` must not shadow anything already in scope in that method. Renaming it doesn't change evaluation order or conditions, so the mapping from metric and state to formatted text and detail stays the same.

The same kind of cleanup applies in other places. In the telemetry state, the out variable `current_` only exists to differ from the `current` parameter, so `currentValue` is clearer. In the main view model, the pattern variable `unavailableStatus` is passed to `DescribeShellFailure`, and `shellStatus` matches what it actually is. In the GPU calibration display, `amd` holds a localization key, so `amdKey` suits it better next to `amdBase` and `amdScope`. There are probably a few more spots of the same kind in other files that need a check.

No new behaviour needs testing. The existing widget tests should pass unchanged, and it's worth confirming they cover the boost mapping, the service-update hint for unsupported Fps, temperature and memory rows, and the frame-window label appearing only when the state is Fresh and the window is positive. If any of those paths lack a test, a snapshot-based row test would pin down that renaming leaves the output alone.